The in-patient admission list in the EMR cannot be shown because the lookup behind it throws "not implemented". It should return the doctors' visits for a given admission (IP number), newest first, with the doctor's name, patient number, admission date and the hospital. This lets clinicians review an admission's consultations alongside the other clinical summaries.

Right now `EMR_IPAdmitList` in `IPConsultBLL` just throws `NotImplementedException`, so any page that asks for the admission list fails. The callers probably read specific column names: VSD_DATE, OPN_KEY, DO_CODE, DOC_NAME, PT_NO, VSC_SLNO, AdmitDate and MHC_DESC. The query has to use those exact aliases. The IP number comes back as VSC_SLNO and the hospital name as MHC_DESC, even though the underlying columns are named differently. I'll use a single parameterised `DataHelper.GetTable` call, like the neighbouring implementations: IPADMISS joined to IP_CONSULT on IP_NO, filtered on `@p0`. The other three parameters aren't needed for this list, so I'll leave them unused.

DOCTOR and MULTI_HOSPITAL are left joins, so a visit with an unknown doctor or no hospital code still appears. IP_CONSULT is an inner join, so an admission without visits returns no rows. Visits are ordered by VSD_DATE descending with OPN_KEY descending as the tie-breaker, which keeps the order stable. I'll add a doc comment listing the columns. A test should seed an admission with two visits on different dates and check that the latest comes first, that the aliases are present, and that the doctor and hospital names are filled in.